The refund-voucher path in the collections form has no test that the printed voucher actually carries the configured closing phrase. Our test environment prints through a PDF printer into the user's PDF folder, but the shared test helpers cannot read what was printed. The invoice helper also always bills the generic customer, yet a refund voucher needs a real customer account. I want a test that issues a refund voucher for a named customer and then checks the printed text for the voucher heading and the configured closing phrase. That would catch regressions in voucher printing.

The shared test module builds a one-line invoice through `Factura`, which always sets `CodigoDeLaCuenta = 1`, the generic customer. It saves the invoice and collects on it the same way FrmEntregasAcuenta does. For a refund voucher I need a negative invoice against a specific customer. The voucher row goes into `vales_devoluciones` keyed by `id_cuenta`, so the test has to query by that customer. The smallest change is an optional `cuenta` parameter that defaults to 1. Every existing caller keeps the generic customer, and the new test can pass the id returned by `CrearNuevaCuenta`.

Checking the printout is the harder part. Printing goes through the PDF printer set up by stubs/impresora-pdf.sh, which writes files into ~/PDF. I'll add a helper, `TextoImpreso(desde, segundos)`. It polls that folder for PDFs whose last write time is at or after `desde`, and it stops after a timeout that defaults to 30 seconds. Once it finds files, it waits about a second so cups-pdf can finish writing. Then it runs `pdftotext` on each file with output to stdout, reads the text, and joins the results with line feeds. If nothing appears before the limit it returns an empty string, so the test's `Assert.Contains` fails with a readable message instead of hanging. Filtering by timestamp instead of emptying the folder leaves PDFs from earlier runs alone. The cost is that other PDFs written in the same window would be included, which I accept. The test must take `desde` right before clicking accept, not at setup. The fixed one-second sleep is a heuristic, not a guarantee. The helper also needs poppler-utils installed.

The test then pins down three things. The voucher amount stored is 5. The printed text contains "VALE DEVOLUCION". It also contains the configured phrase "CANJEABLE EN 60 DIAS". While wiring this up, the voucher button in FrmCobrosPagos should also select its own bank via `BotonesBancos("VALE")`, like the other payment methods do.